Callers pick a new record's state through `lbeRecordState` members that are named inconsistently: `lbeStateAppend`, `rsNew`, `rsNewRecord`, `prRS_New`, a Chinese-named member and others. The import form should use the single agreed name for an added record, so that every form reads the same and compiles against the shared enum.

In this import form, two places create records by calling `NewRecord(lbeRecordState.lbeStateAppend)`. One is the template-file record built for `m_ReleatedFuncID`. The other is the per-row `TVIPCardRecord` in the loop from row 4 to `lMaxRows`. Both mean "a record being added". Other forms are moving to `rsAdded` for that meaning, `rsModified` for existing records, and `esNew`/`esModify` for edit status. This file has to follow, or it will probably stop compiling once the old names are gone. Nothing in this file needs `rsModified`, so the two call sites are the whole change here.

I keep the change to the state argument only. The loop logic, the `bIsAnyFieldValued` handling and the template record fields stay as they are. Before I count this as done, I still need to check that `lbeStateAppend` and `rsAdded` carry the same meaning, and ideally the same value, for `NewRecord`. A test should import a small sheet and confirm that rows are inserted as new records and that the template record is saved.